The main form cannot be built because loaders for several of its input grids (the combination, wave, two fender-pile and soil grids) have no definition. The project should compile and open again, even if those grids are not filled in yet.

frmMain already has grid loaders that clear cells, set the row count (now through AEC_RowCount rather than GARDENIA_RowCount) and end with Set_GridofCellEditData. Loaders for five more grids, each taking an AEC_GRID, are probably called from elsewhere in the form but have no body anywhere, so the build fails. Deleting or commenting out those calls would also make it compile, but it would hide where the loading belongs. Empty subs named Set_Grid_Combi, Set_Grid_Wave, Set_Grid_Fsk_Genkyo, Set_Grid_Fsk_Taiyo and Set_Grid_Doso keep the call sites as they are and leave an obvious place to fill in later.

Because the stubs do nothing, they also skip Set_GridofCellEditData, so those grids keep whatever they held before the call. Someone still needs to check whether that matters on screens that show them. A test should confirm the project builds and that calling each stub with a live grid neither throws nor changes it.